The installment-payment page, like the card-transfer, bill-payment and hesab-to-card pages, has nested data-template classes with meaningless two-letter names. These should get descriptive names that say which popup or row each one builds, so the pages are easier to read and maintain.

Galridex_IPGInstallmentPaymentMain nests two private sealed partial template classes, lb and lc. Each carries a parentValues array, and lc also holds a root reference back to the page and has an empty constructor. The names say nothing about what the classes build. The sibling pages use fm, ty and rn for what appears to be the same hesab notice-popup template. I am renaming lb to HesabErrorTemplate so it matches the name used on those pages. I am renaming lc to BankRowTemplate, since it probably builds the bank-list rows, though I should confirm that against its LoadDataTemplate body.

Because these are partial classes, every piece of lb and lc in other files must be renamed at the same time. Otherwise the compiler treats the old and new names as separate classes, and members go missing. Any construction site, such as a new lb with parentValues feeding a DataTemplate, also has to change. On the bill page this also includes the comment that mentions ty. A build plus a quick check that the popup and the bank rows still render should be enough to pin the behaviour down.